When exams are grouped on related ids, two sittings that name each other but list their related ids in a different order should come out as one exam holding both sittings, ordered 1001 then 1002. Order in the backend data should not split an exam or change how it shows.

TalExamMapper.Map with groupOnRelatedIds: true puts sittings together when they share related exam ids. The grouping probably keys on the RelatedExamIds list as the backend sends it. In that case sitting 1001 listing { 1001, 1002 } and sitting 1002 listing { 1002, 1001 } give different keys and become two exams, though they are the same exam. The fix should build the key from the set of ids, for example by sorting and deduplicating before comparing, so that the order in the source has no effect. I still need to check how the current key is built, and whether null entries in the List<int?> are handled the same way.

The test maps exactly those two DTOs and asserts one exam (Single()). It also asserts that the items' EventIds come out as 1001, 1002. That pins the item order inside the exam, so the mapper must keep input order or sort items by EventId, not follow whichever related list it reads first.